The Rock King fourth-stave "In" phase computes its walk-back delay and speed using locals named `single` and `single1`. Those names say nothing about what the values mean, so the timing logic is hard to read and easy to break. Give them meaningful names without changing behaviour.

In the `In` branch, the boss is pointed back to `_originDirection` and the looping move track is started. `setTrack` returns a duration that I take to be one loop of that track. The code also measures the distance from `damageCenter` to `_originVec`, passed through `FloatConvert.toDP`. It then rounds the walk-back time up to whole loops at a speed of at most 10, and sets the velocity to distance divided by that time. The comment explains this well, but the locals `single` and `single1` hide which one is the loop time and which is the distance. That makes `Ceil(single1 / 10 / single) * single` hard to check. I'm renaming them to `loopTime` and `walkDistance`. This matches the renaming pass happening in other files.

This is a pure rename, so the arithmetic, the `FC.PI` angle and `_roundObject.stop()` stay as they are. One edge case carries over unchanged: if the distance is zero, `_delay` becomes 0 and the velocity divides by zero. I'm leaving that alone and not changing behaviour here. No test needs to change, because the behaviour is identical.